The worksheet and fixed-asset imports need the Excel sheet picker, but they only have the workbook's sheet names as plain strings. They also need to get the chosen sheet back as its position in that list. Today the frmExcelSheets dialog only works from its sheet-object dictionary, so those imports cannot use it.

Right now frmExcelSheets can only be built through its constructor that fills mSheets from sheet objects. Its OK handler raises SheetSelected with mSheets.Item(lstXLSheets.Text) and then closes the form. A picker that fills lstXLSheets from a string array has no dictionary entries, so that lookup would fail. Writing a second form would duplicate the designer layout, the cancel handling and DialogClosed. I would rather derive from the existing form. To do that I am adding a protected parameterless constructor that only calls InitializeComponent. I am also moving the raise into a protected overridable OnSheetSelected, which btnOK_Click calls before Me.Close.

The derived picker shadows SheetSelected with an integer and raises lstXLSheets.SelectedIndex. That index maps straight back to the array the caller passed in, even if two names look alike. The base path keeps its current behaviour. A test should pin down three things: OK reports the preselected first index, OK reports a later choice correctly, and Cancel raises no SheetSelected. The callers usWSOUpdate and ucFADataGrid probably still need a look to confirm they handle the integer.